The configurator's resizable column panel, the one with the draggable splitter strip and the thumbnail crop size, does not build. Every place it asks the DPI helper for a scaled pixel count names the helper through a `Util.` prefix, and that prefix does not resolve from inside `Priteza.MiroTo.Configurator`. Because of that, the project, and every test that loads it, cannot compile. The panel should compile again and keep exactly its current behaviour: the same 2-pixel splitter strip, the same 5-pixel edge zone for the cursor, and the same DPI-independent stored thumbnail size.

The control calls `Util.DpiCompensateHelper.CompensateDpi` in five places. `UpdateSplitterBar` sets `SplitterDistance` to `Width` minus a scaled 2 pixels. The splitter-moved handler reports the splitter position plus that 2 pixels through `WidthChanged` and then resizes itself to the same value. `m_splitContainer_SplitterMoving` keeps the default cursor within a scaled 5 pixels of the right edge. The crop-size code divides the image list's size by `CompensateDpi(1d)`. Inside `namespace Priteza.MiroTo.Configurator`, the partial `Util.` qualifier is resolved against the enclosing namespaces and the file's usings. In this build it does not lead to the helper. Other code in the solution reaches the helper through `using Priteza.Framework.Util;`, so that namespace is probably where it lives.

I'll drop the `Util.` prefix and use the bare `DpiCompensateHelper` name. That matches how the rest of the solution refers to it. I could write the fully qualified name at each call site or add a namespace alias, but the bare name fits the house style. The file then needs a `using` for the helper's namespace. I still have to check whether one is already at the top or add it. I also need to make sure no other type named `DpiCompensateHelper` is in scope here, or the bare name becomes ambiguous.

Behaviour must not move at all. The numbers passed to `CompensateDpi` stay 2, 5 and 1d, and so does the `>` comparison in the splitter-moving handler. A test should pin the width arithmetic. At 100% scale, a splitter distance of 298 should report 300 through `WidthChanged`, and the splitter should sit 2 scaled pixels from the right edge. The stored crop size should equal the image size divided by the DPI factor, so a 300x300 image at 150% is stored as 200x200.